A line that has already been saved does not edit correctly when it is opened again. I open it from the feature list, go into drawing, and drag one of its vertices to a new spot. After saving, that vertex is not stored where I dropped it; the other vertices should stay where they were. Fixing a single point of an existing line is a routine correction in the field, and today it quietly fails to stick. The dragged vertex should be saved at its new position, and the rest of the line should stay unchanged.

When a vertex is edited, the activity walks SommetsToUpdate and measures the distance in metres from the edited position to each stored vertex. It takes the index of a match only when that distance is below 0.00000001, which is effectively an exact match. It does not stop at the first hit, so the last coinciding vertex wins, and it returns -1 when nothing matches. On a freshly drawn line that works, because the positions come straight from the taps. On a line loaded back from the saved file, the stored coordinates are kept to 8 decimals of a degree. The vertex the user grabs therefore probably sits a fraction of a millimetre away from its stored counterpart. The lookup returns -1, and the drag never reaches the right vertex.

I'll widen the tolerance to 1 mm. That is comfortably above the rounding error and far below any real gap between distinct vertices of a drawn line. I'll also update the comment, which currently describes the check as an exact match. I could match by vertex index instead, but the existing code works from positions and the map hands me a position. Keeping the distance test with a realistic tolerance changes the least. The last-match-wins behaviour and the -1 result stay as they are.

The regression test belongs in the existing draw-line test, since that already produces a saved three-vertex line. After the first save, the test reopens the line with btnAgiList and the row's tvRowAGIEdit, enters drawing via menudraw, and saves once. It then drags the middle vertex from 5.7001,45.1008 to 5.7002,45.1009 and saves again. It should assert that the file holds the first and last vertices unchanged and the middle one at its new spot. That shows the right vertex moved and nothing else did.

To avoid duplicating the parsing, I'll make the point loading a local function that rereads drawn.agi each time. I'll replace the manual index loop with a sequence comparison using a small position comparer that treats coordinates within 1e-8° as equal. Its hash code has to be constant so the comparison relies on Equals alone. The test name should also say that it covers the re-edit. Host.Errors must still be empty at the end.